The routine that turns a reversed string into SM_100Code hex copies its hex text into an extra local, part_ticket, that adds nothing. Readers have to check whether the two variables ever differ. It should work on the hex string directly, with no change in behaviour.

Right now the method builds hexValue from the Unicode bytes of the reversed text and trims it into stringres. It then assigns stringres to part_ticket, and nothing else touches part_ticket. The only use of part_ticket is the two Split calls on sep with RemoveEmptyEntries: one fills strlist and one gives strLength. The alias holds the same string, so it is only noise. Anyone reading the word-splitting logic has to confirm that the alias is never reassigned in between. The same cleanup probably applies to similar throwaway locals in sibling files.

I will remove part_ticket and split stringres directly in both places. I am leaving the duplicate Split that computes strLength, and demensionArray, alone on purpose, because the goal is to change nothing observable. Strings are immutable, so the split results stay identical, including the collapsing of repeated spaces. A test should check that SM_100Code is unchanged for one word, several words, and leading, trailing or repeated spaces.